When a quit is requested, the program kills the whole process on the spot from inside the quit handler. The rest of the current command never finishes, and nothing after the input loop in Main ever runs. Quitting should instead end the command loop cleanly and let Main return normally.

Right now the Application.quitting handler prints "quit" and calls Environment.Exit(0). That tears the process down from inside whatever code raised the event, which is probably the middle of a command being handled in the ReadLine loop. The rest of that command's work, such as any status print after it, is cut off. Any cleanup after the loop in Main is skipped, and a test harness driving this through stdin sees the process vanish mid-command.

I'd rather have the handler only set a local quitting flag captured by the lambda, and have the while condition check it before the next ReadLine. Checking it first matters, because otherwise the loop would block waiting for one more line after quit. The flag also removes the "quit" print, so I still need to look at whether anything downstream expects that text and whether it should move after the loop. A test should send a quit command followed by more input and confirm the later lines are never processed and the process exits with code 0.